The focus indicator in SceneFocus ignores the values passed in through its attributes. The image path, X/Y offsets and animation duration the caller sets have no effect. The indicator also animates even when the caller asks it to move without animation. Configured values should take effect, and a non-animated move should happen instantly.

The constructor checks that attr.ImagePath is set and throws if it is not. It never copies that value, the offsets or the duration into the instance's _ImagePath, _XOffset, _YOffset and _AnimationDuration fields, so those fields probably stay at their defaults. In the focus-move routine, the animation sets destinations for Position and Size and plays, but its Duration is never set from the flagAnimate argument. So the move always uses whatever duration the animation already had, whether or not animation was requested.

I'll copy the four attribute values into the fields right after validation, before focusImageView is created. Then, just before Play(), I'll set animation.Duration to AnimationDuration when flagAnimate is true and 0 otherwise. That keeps one code path for both cases instead of branching to set Position and Size directly. I still need to check that a zero duration snaps the view to the destination and does not throw or skip. A test should pin down that the attribute values are reflected in the properties. It should also check that a non-animated move lands at destRect immediately.